Tag handlers in the compiler reserve and check generated ids in several differently named sets on the owner: ClientPropertyNames for readfile, c23 for selecttop, htmltotext and datarow, Functions for for and htmlencode, and CreatedELements for subtext. The unclear names hide the fact that these sets all guard generated member names. Every handler should reserve and check ids in one clearly named collection, so uniqueness is obvious and consistent across tags.

Right now the readfile handler lower-cases an explicit id and checks "readfile" plus that id against IN.Owner.ClientPropertyNames. On a clash, or when no id is given, it increments this.No until "readfile" plus the number is free. It then registers the lowercased "readFile" id in the same set. Other tags do the same thing against c23, Functions or CreatedELements. Each prefix is distinct, so a shared set causes no cross-tag collisions, but the scattered, opaque names make it hard to see that all of these are one reservation table for generated ids.

I'm moving every handler onto a single owner collection, UsedIds. I'm not picking one of the existing names, because none of them says what the set is for. The ordering of ReadFile and readFile and the lowercase registration stay exactly as they are. The owner class has to gain UsedIds, and whether the old sets are still read anywhere else needs a look, because c24 in particular stays separate. A test should compile two readfile tags with the same id, and an explicit id of mixed case, and check that they get distinct method names.